When an approval flow splits into conditional branches, a branch whose condition query returns no rows for the record should drop out. The one branch whose condition does match should then be approved on its own. Otherwise a document can be routed down a path whose condition plainly does not hold.

ProcessSPLCService evaluates each branch's condition SQL from ZS_SPLCTJ against the record's JLBH. I suspect it treats a condition that runs without error as passing, even when it returns no rows. If so, a branch whose condition selects nothing survives alongside the real match. The service then sees several candidates and does not approve. The fix belongs in the service's branch evaluation. A branch should pass only if its condition query yields at least one row.

I want a test that pins this down. I'll set up a flow with two branch targets, 13 and 12, and make the condition for 13 a query that comes back empty unless jlbh is 0. The condition for 12 selects the item's own jlbh. The expected state of item 2 then records that only branch 12 was taken and approved. The existing test that leaves several passing branches to a person must still hold, so the fix cannot simply pick the first branch whenever there is more than one.